The cache table lock misbehaves when several threads use it at once. Concurrent readers can lose updates to the reader count, so a writer may later wait forever or get in while a read is still running. Two writers, or a reader and a writer, can also both pass the gate together. Each check and count should hold up under real concurrency, while keeping the existing polling behaviour.

Right now CCash_Locker keeps bOnWrite and iReadCounter as plain fields with no synchronization. iReadCounter++ and iReadCounter-- are read-modify-write operations, so two readers running together can lose a step. If an increment is lost, a later Exit_Read drives the count below zero and a writer can pass while a read is still running. If a decrement is lost, the count never returns to zero and Enter_Write spins forever. The gates are also check-then-act. Two writers can both see bOnWrite false and both set it. A reader can see bOnWrite false, then a writer sets the flag and finds zero readers, and only then does the reader increment, so both end up inside. Interlocked on the counter alone would not close these windows, because the check and the change have to happen as one step. So I am putting every method's body under lock(this).

The waits switch from Thread.Sleep(50) to Monitor.Wait(this, 50). This releases the monitor while waiting, so Exit_Read and Exit_Write can still get in and change the state. I am adding no Pulse, so waiters keep polling every 50 ms as before and the class comment should say so. A writer that has set bOnWrite and is waiting for readers releases the lock, so existing readers can leave while new readers stay blocked by the flag.

The test should run two threads doing a large number of Enter_Read/Exit_Read pairs. After that a writer must still get through, which proves the count returned to zero. It should also check that a writer blocks on an open read and that a reader blocks on an open write. The test threads should be background threads so a failure cannot hang the run. The cache tests, where MarkDirty waits on a Get stuck in Copy, probably also need a look.